The HID device exception class in UsbLibrary has messy, inconsistent indentation that makes it hard to read. It also pulls in a Windows Forms namespace it never uses, which gives a UI dependency to a low-level USB class. Clean up the layout and drop the needless dependency, with no change in behaviour.

HIDDeviceException derives from ApplicationException. It has a constructor that passes the message to the base class and two static factory methods. GenerateWithWinError formats the message with Marshal.GetLastWin32Error in eight-digit hex. GenerateError wraps the message alone. The doc comment and both method headers sit at odd indent levels, and the constructor's braces are out of line, so the class structure is hard to follow. The file also imports System.Windows.Forms. Nothing in this class appears to need it, since Marshal comes from System.Runtime.InteropServices and ApplicationException from System.

I'll reindent the whole class to a consistent four-space nesting and remove the Forms using. I'll keep the format strings and the call order exactly as they are. The doc comment is right that the error code has to be read straight after the failing Windows call. Reformatting must not move any statement ahead of that read. Other parts of the project probably still reference Windows Forms themselves, so only this file's import goes. A compile check is enough here. If there is a test, it should confirm that both factory messages keep their current "Msg:" and "WinEr:" layout.